When the material stock form recalculates consumption and purchases for a financial year, it wipes the stored consumption and purchase figures of every MaterialLager row, including rows belonging to other financial years. After a recalculation for the current year, earlier years show zero consumption and zero purchases even though their bookings and deliveries still exist, so their closing stock is wrong. A recalculation should only reset and refill the figures of the year being calculated, for all farms or for the single selected farm. The stored figures of other years must stay untouched.

Right now the recalculation in frmMateriallager works in two steps for each figure. First it sets verbrauchsmenge, and then zukauf, to 0 with an UPDATE on MaterialLager. Then it runs an aggregate query over BuchungMaterial or WareneinkaufMaterial, with HAVING on Wirtschaftsjahr = nWirtschaftsJahr, and writes the sums back. When scode is empty, the reset has no WHERE clause at all. When a farm is selected, it filters only on betriebscode. The refill is limited to one year, but the reset is not, so every row of every other year ends up at 0 and nothing restores it.

The reset exists so that materials with no booking or delivery in the range end at 0 and do not keep a stale value. That reason only holds for rows of the year being recalculated. The fix is to give each of the four reset statements the same year filter that the aggregate queries already use. In the all-farms case that is "where wirtschaftsjahr = nWirtschaftsJahr". In the single-farm case the year condition goes after the betriebscode condition with "and". I am not reworking the approach into per-row upserts or computing these figures on the fly. The zero-then-refill pattern is fine once its scope matches the query's scope, and this is the smallest change that removes the data loss. nWirtschaftsJahr is an integer, so it can be concatenated directly, the same way the HAVING clauses already do it. The comment above the purchase reset currently says it resets every MaterialLager row, so I will reword it to say every row of the year.

Edge cases. A material in the current year with no bookings must still drop to 0, and the year-scoped reset keeps that. Rows of other years must keep both verbrauchsmenge and zukauf exactly as stored. In the single-farm path, another farm's rows of the same year must also stay untouched, as before. The area-proportional split for a single farm is not affected, because only the reset statements change. I should probably check whether other places in this form, or in other forms, zero MaterialLager columns without a year filter, for example the Anfangsmenge carry-over. Those are outside this edit and still need a look.

Tests should cover these cases. Create MaterialLager rows for the current year and the previous year, with non-zero Verbrauchsmenge and Zukauf on the previous-year row. Add a booking and a purchase in the current year, open the form, and check three things: the current-year figures reflect the bookings, a current-year material with no activity shows 0, and the previous-year row still holds its original values. A second case should run the same checks with a single farm selected. With the 1000 m² booking split 400/600 between B1 and B2, B1's consumption should be 40% of the booked amount, and B2's row and all previous-year rows should stay unchanged.